Polygon overlap detection misses some cases. A point lying exactly on a segment's line is reported as not on the segment. Collinear edges can also go unflagged when the first edge's end falls strictly inside the second edge. Both cases should count as touching or overlapping.

In IsPointOnSegment, a zero cross product currently returns false right away. A zero cross product means the point is exactly collinear with the line, so rejecting it throws away the very points that should pass. The early exit only makes sense when start and end are the same point, where the segment has no length and the distance-by-length reasoning in the comment below would divide by zero. So I keep the early return only for that degenerate segment. Collinear points on a real segment then reach the normal tolerance and range checks.

In the overlap section, the code checks IsBetweenStrict for the second segment's endpoints inside the first. It also checks whether firstStart falls inside the second, but never firstEnd. That leaves an asymmetric gap. I add the matching firstEnd check. Tests should pin down a collinear point strictly inside a segment, a zero-length segment, and partial overlaps where only firstEnd lies inside the second edge.